The UI test harness cannot cover the output and settings behaviour we need to test. Tests have to check waveform shapes on the graph, including the pacing pulse markers. They need to produce packets on demand without waiting for a timer. They also need to confirm that a stored relay default is picked up when the window starts again in the same working directory. Today every harness instance starts in a fresh temporary directory. The harness can also fail on teardown if the form has already closed itself.

The harness's constructor creates a new temp directory, makes it the current directory, and optionally writes a relay default file to a fixed path under c:\DORVORIX. That relayDefault parameter writes the file directly instead of letting the application produce it. The test I want stores the default through the UI's store button, then opens a second window and checks that the OutputZSC boxes come up as stored. For that, the second instance must be able to reuse the first one's working directory. So I am replacing relayDefault with an optional workDir. It falls back to a new secg-GUID temp directory, and I am dropping the direct file write. I should check whether any remaining caller passes relayDefault and move it to the new flow.

Curve() always reads CurveList[0]. The pacing tests need the second curve, where the pacing markers go. Adding an index that defaults to 0 keeps existing callers unchanged while allowing Curve(1). The conversion by subtracting YS stays the same. Shape tests also need deterministic data. Pumping messages until the module or the simulation timer asks for packets would be slow and flaky. Calling the private SendNextPacket a fixed number of times through the existing reflection helper is the same path the real requests take, so a Packets(n) helper wraps that.

In Dispose, SECG.Close() could throw if the form is already disposed, for example when a test closes the window itself. Guarding with IsDisposed keeps teardown reliable. The watchers and the Unit are still stopped either way. Tests should pin down the shape maxima and minima and the automatic range choice per function, the pacing markers in curve 1, and the stored relay default read back on the next start.